Looking at a door or railway car door never highlights it, so the player gets no sign that it can be clicked. A door should stay highlighted for as long as the player's view rests on it, and lose the highlight once the player looks away.

In MyPlayer, each frame casts a ray from the camera's screen centre against the interactable layers. That ray sets doorSelected and railwayDoorSelected, and HandleClick probably acts on whichever is set. Nothing ever calls OnHover on a door's interactableScript, though, so the outline never appears. The plan is to un-hover whatever was selected before the raycast, then hover whatever is selected once doorSelected and railwayDoorSelected have been reassigned. Pairing the calls this way means a door that is no longer under the ray loses its highlight. A door that is still looked at is un-hovered and re-hovered in the same frame, so it stays lit.

The doors' interactableScript must be non-null. The railway door in the test scene gets an InteractableObject with an Outline, but other doors still need a look. There is also an edge case: if the raycast misses entirely, the selected fields may keep their stale values, so the door would be un-hovered yet still selected. I should check how that branch clears them. A test should look at a door and check that it is highlighted, then look away and check that the highlight is gone.